The lookup that picks a device from the VISA resource list only accepts a name that is exactly the same as the string the driver builds. Real VISA names carry a board number and, for LAN instruments, a device name such as "GPIB0::20::INSTR" or "TCPIP0::host::inst0::INSTR". Drivers that describe "GPIB::20::INSTR" or "TCPIP::host::INSTR" therefore never find their instrument. These should match, ignoring letter case, and the name VISA reports should be used. The interface type should also be referenced from its new Elvadex location rather than the Daltalix one.

Right now the search loop walks the names VISA returns, converts each with ToAsciiString, and returns it only when it equals the string from CreateConnectionString. The comment even warns that the server prefix and letter case must be identical. Instruments report their names with a board digit after the interface and, for TCPIP, usually an explicit "::inst0" device. So a GPIB or LAN instrument that is present is not found whenever the driver's descriptor omits those parts, which is the normal case.

I keep the exact comparison first, so anything that works today still matches the same way. As a fallback I add a case-insensitive regex anchored at both ends. It is built from the interface name, any number of digits, "::", the escaped address, an optional "::inst0", and "::INSTR". I return the found name rather than my constructed one so the session opens with the name VISA itself gave. I considered normalizing both strings by stripping digits, but that would mangle enum values like GPIB0 and addresses that contain digits. A pattern keeps the address literal. Escaping the address stops characters like dots in a host name from acting as wildcards. The anchors and the "::" on each side stop address 20 from matching "GPIB0::200::INSTR".

The file also has to move off the old alias to Daltalix.Hardware.Communication. The Interfaces enum is now in the Elvadex.Hardware.Comunication namespace, so from inside Elvadex.Hardware.Visa the plain Comunication.Interfaces resolves to it. I update the CreateConnectionString signature and its comparisons to match. Tests should check that GPIB/20 finds "GPIB0::20::INSTR", that TCPIP/host finds "TCPIP0::host::inst0::INSTR" and a lowercase variant, that the returned value is the VISA name, and that neighbouring addresses such as 2 or 200 do not match.